In game SC1 ("16 CARDS TIMER", rooms SC1 and JJ2), the wheel's win highlight cannot be reset or shown. Both calls throw a not-implemented exception, so any round that reaches a result or reset fails. The highlight should hide on reset and, after a spin, show the winning frame with the win amount.

Right now both ResetResult and ShowResult in Highlight_SC throw NotImplementedException. WheelController_SC calls highlight.ResetResult from Reset and ResetWheelComponents, and ResetWheelComponents runs at the start of every StartSpin. So no spin can get past this point. I'll give the component two serialized references, a highlightFrame object and a winAmountTxt Text, which means importing UnityEngine.UI. The System import can go once the throws are gone. The scene will need these fields wired up, or the calls will hit null references.

ResetResult hides the component's own GameObject and the frame, and it clears the text. ShowResult turns both back on and writes the win amount. A zero win should still show the frame but with empty text, so the label is only written when totalWinAmount is greater than 0. There is only one card wheel, so wheelIndex stays unused. I'll document that rather than branch on it. A test should check that ResetResult hides everything, that a positive win shows its amount, and that a zero win shows the frame with blank text.